The new-loan view models no longer build against the shared common library. Its property-setter helper has renamed the callback that runs after a value changes, and the amount-formatting helpers no longer take the kopecks and spacing options. The name FormatUtils may also resolve ambiguously in these files. The screens should build again and keep showing whole-ruble amounts, such as the maximum loan sum, bonuses and promo limits, as they do today.

These view models call Set with a named postAction argument to raise dependent property notifications, for example CanApplyPromocode after Promocode changes. They call FormatUtils.AmountWholePart with addCops: false. The callback parameter in the base Set is probably now called changedCallback. AmountWholePart probably no longer takes an addCops flag, and a whole-part formatter should leave out kopecks anyway. Sibling view models also call FormatUtils.Amount with insertSpaces and isPositive, and those options need the same treatment. These files import both drarotor.pawn.Classes and Drarotor.Pawn.Common. So I suspect FormatUtils can resolve to more than one type, which would make the compiler complain or bind to the wrong one.

I'll add a using alias that binds FormatUtils to Drarotor.Pawn.Common.FormatUtils in each affected view model. I prefer that to fully qualifying every call, because the call sites stay short and readable. I'll rename every postAction argument and drop the retired formatting arguments. Elsewhere I'll remove the now-unused Dto.Premium and Dto.LoanCost imports and the attributeOverrides argument from the create-loan call, since that API apparently dropped it. The callback bodies stay exactly the same, so the notification chains for MaxLoanreqAmount and PromocodePrices should not change. One point needs a look: the loan and profit amount texts used insertSpaces: false. Whether the common default now adds thousand separators needs checking against what the screen expects. A test should check that the whole-part output has no kopecks and that changing Promocode still raises CanApplyPromocode.